When DiscardOnBufferOverflow is off, AddSamples in NABufferedWaveProvider2 reports a buffer overflow even when every sample fits and nothing is dropped. Callers get spurious overflow errors during normal playback. The buffer should signal an overflow only when samples are actually lost.

In AddSamples, after the samples go into m_circularBuffer and the lock is released, the code checks only DiscardOnBufferOverflow. When that flag is false it goes on to the throw, which the comment says happens after the lock is released and logging is done so the buffer stays consistent. Nothing ties the throw to whether an overflow really happened. The trace logging in the same method compares written against count and reports discarding count - written. So every write with discarding disabled throws, including writes that fit in full.

The fix is to add written < count to the condition, the same test the overflow trace uses. I keep the throw where it is so the ordering the comment describes still holds. A test should add samples that fit with discarding off and expect no exception. It should also overfill the buffer and expect the overflow. With discarding on, neither case should throw.